Several UI panels still use throwaway local variable names such as `flag`, `text`, `num`, `array` and `ret`. In the control pad panel, the skill-open check keeps its result in `flag`. Two confirmation dialogs there build their prompt in `text`. Names like these hide what the values mean and slow down anyone reading or changing this code. The locals should get names that say what they hold: the skill-visibility result and the dialog prompt text. Behaviour must stay exactly the same, and the same cleanup applies across the related panels.

In `UpdateSkillOpenCondition`, the local `flag` starts false. It becomes true only when the player has `skills.getShowSkillIcon` set and a nonzero `__EquipmentIDBegin` base prop. The method returns it. The name tells the reader nothing, so I'll call it `canShowSkills`. I'm leaving the odd `&= true` under `IsExistState(5u)` untouched, because it is a no-op and changing it is outside a rename. Two confirmation paths also follow the same pattern. One is the mount dismount prompt using `mount_futali_text1` and the other is the distortion skill prompt using `distortion_skill_text`. Each declares `string text = ""`, assigns the localized string, and passes it to `MessagePanel`. Renaming both to `confirmText` says what the string is for. Each sits in its own block, so the same name can't collide.

I'm considering whether to fold the empty initialisation into the assignment. I'm keeping the statements as they are, because the goal is pure renaming with zero risk of a behaviour change. The same applies in the other panels. `num` becomes `missionCount`, `scaledAmount` or `shownNumber`, depending on meaning. `text` becomes `codeDesc` or `difficultyName`, and `array` becomes `buyCostRows`. The unused `ret`/`ret1` out parameters become `promptMode`. Comments that mention the old names, such as the countdown summary that refers to `5 - num`, have to be updated too so they don't go stale.

The edge to check is scope. Each new name must not shadow a field or another local in the same method. In C#, a local declared in a nested block can't reuse a name used in an enclosing scope. Compiling will catch that. There's nothing new to test functionally. Existing behaviour should be confirmed unchanged: the skill icon visibility conditions, and the dialogs showing the same localized text.